The calibration tooling has no way to rewrite a box's stored configuration: its ID, voltage and current ranges, the number of effective current ranges, the calibration segment counts, the board attributes and the aux temperature type. When a box's stored settings are wrong or need updating, there is no supported way to correct them. Users need to pick which items to change and have those values written back to the box.

The enum file in Common.Cail has no way to name the configuration items a box can have rewritten. Its step AD type enum also stops at the net voltage and current types. I am adding an eboxConfig enum that lists the rewritable items in order: BoxID, VoltRange, CurrRange, CurrEffectiveRangeNumber, the voltage and current segment-offset section counts, XWJAttribute and AuxTemperType. A new boxModifyconfig class can then hold a list of chosen items and their values, so that only items that differ from the box's own get written. I prefer a list of enum members over a set of separate bool flags, because callers can loop over it and add items later without changing the class's shape. I also add meter, simulate and calibrated voltage and current members to the step AD type enum. The voltage group includes MeterU1 and the current group MeterI2. That asymmetry is odd, but I keep those names as they are.

The new step AD type members are appended at the end of that enum, so the numeric values of existing members stay the same. Anything that stores or sends those values as integers is therefore unaffected. A test should check that eboxConfig's values run in order from BoxID = 0, because code that writes to the box may probably depend on that numbering. It should also check that the old step AD type values have not shifted.